Test code for the RenmeVan editor repeats the same reflection boilerplate to deliver a key message to its non-public WndProc: in the autocomplete test and in a private helper in another test class. Simulating a keystroke should be one shared, readable call, so that new tests don't copy the reflection again.

Right now the autocomplete test builds a Message with Message.Create for WM_CHAR (0x0102) carrying '.', looks up RenmeVan's non-public instance WndProc by reflection, and invokes it on the editor. Another test class has a private Send(msg, key) that does exactly the same against its own rtb field. Two copies of the same fragile reflection mean that if the lookup or message shape ever needs adjusting, both have to be found and fixed. The existing private helper can't be reused because it is tied to its class's rtb field. So I'm moving it into the shared static helper class, which already has Call for invoking form handlers, and having it take the editor as a parameter.

Then I can reduce the autocomplete test's two lines to one call. The other class's Type helper and its backspace keydown (0x0100, 8) call need to pass rtb explicitly, and its private Send goes away. Nothing in the behaviour under test changes. The existing assertions still apply: the autocomplete list is visible with two items, and backspace unindents the text to "{\n    x". Together they confirm that the shared helper delivers messages exactly as before.